The SIC code lookup method `request` takes a second string parameter named `helper`. It actually holds the digit length of the SIC code being queried. That value is put into the API query string, the error-log path and the JSON field names read from the response, and it is also parsed as a number for a length check. The name says none of this, so anyone reading or calling the method has to trace it through the body to learn what to pass. Please give the parameter a name that says what it is, with no change in behaviour.

Right now `request(sic, helper, token, apitoken)` uses `helper` in five places. It is joined into the query as "&siccode" + helper + "digit=" + sic. It goes through `int.Parse(helper) > 2` to decide whether a "You cannot access this service" response gets special handling on the failure path. It forms the path passed to `WriteErrorLog.ErrorLog`. It also builds the response keys "siccode-" + helper + "digit" and "siccodetext-" + helper + "digit-industry" looked up under `jObject[dataChange]`. In every place it is the number of digits in the SIC code, as a string. The name `helper` hides that, which is the whole problem here.

I'll rename it to `codeLength` and update each use in the method body. This is a pure rename, so the built strings, the parse, the `> 2` comparison and the error handling all stay exactly as they are. I'm leaving the type as string rather than changing it to int, even though the code parses it. Changing the type would alter the signature for every caller and move the parsing elsewhere, which is a bigger change than this calls for. A rename inside one method is enough to make the intent clear. A shadowed or missed use would not compile, so the compiler will catch any use I skip.

Positional callers are unaffected by a parameter rename. Any caller that passes the argument by name as `helper:` would stop compiling, though, so I still need to search the project for such calls. No test logic changes. If there is a test around this method, it should confirm that for a given length the query string, the log path and the JSON keys still come out the same. It should also confirm that a length above two still triggers the access-denied check and that a length of two or less does not.